Opening the channels tree crashes with a null reference when no channel configuration is available. In that case the tree should still initialize: available channels loaded, counted and checked, tree expanded and finalized, just without the configuration-based structure. Users without a config shouldn't hit an exception.

Right now InitializeChannelsTreeAsync calls GetChannelConfigOrDefault() and reads RootSecObject straight off the result. The "OrDefault" name suggests it can return null when no config exists, and then the first line throws before any channels are fetched. I'll use a null-conditional read so rootShell simply becomes null. The only consumer of rootShell in this method is BuildChannelsTree, so I'll skip that call when rootShell is null. I'm not pushing a null root into BuildChannelsTree and hoping it copes, since I'd have to check the builder's internals. The rest still runs: fetching available channels, setting AvailableChannelsCount and SelectedChannels, SetCheckedChannelsByGuid, ExpandAllTree and AfterInitializeTree.

I still need to check that SetCheckedChannelsByGuid and ExpandAllTree behave sensibly on a tree that was never built, probably as no-ops. A config whose RootSecObject is null ends up on the same path. A test should pin down that with a null config the method completes, sets the count and selection, calls AfterInitializeTree, and never calls BuildChannelsTree.